The test names here mix styles. Some are one long PascalCase run, such as Strlen_CountsUpToTheTerminator, and one is a very long compound about SysEnqIntRP and VBlank. In a test runner's output they are hard to read. The GTE tests are being moved to a readable lowercase underscore sentence style at the same time. These BIOS tests should read the same way, so test output scans as plain sentences.

Each test method in this file is an xUnit [Fact] named in PascalCase, always with an underscore splitting off the subject, as in Memcpy_CopiesTheBytesAndReturnsTheDestination and Event_OpenedEnabledAndDelivered_IsTestedReadyOnce. The worst case is the handler test about SysEnqIntRP: it packs a whole scenario into one run of capitals. I am giving the GTE tests (Rtps, Nclip, Avsz3, Mvmva) sentence-style names, so these should match. Otherwise the suite reads inconsistently. I keep the subject's own casing where it is a proper identifier: Memcpy, Strcmp, Strlen, Event and SysEnqIntRP stay as written, and the rest, apart from the leading A of A_handler, becomes lowercase words joined by underscores.

This is a rename only. Test bodies, the Put helper, the register setup and the Dispatcher registration stay untouched, so behaviour cannot change. For the handler test I lead with "A_handler" and reword the tail to "on the next blank" rather than keeping "VBlank", so it reads as a sentence. I should check that the wording still matches what the test asserts. xUnit discovers tests by the attribute, so nothing references these names. Still, I should look for any filter, trait or CI configuration that selects tests by name, since that would need updating. Success is simply that the renamed tests are all still discovered and pass as before.